Accounts can only talk to the PBX over plain UDP today; there is no way to register or take calls over TLS. I want an account to be able to use TLS to the server, including against a server with a self-signed certificate, and still receive calls that reach it over the connection it opened. A TLS account pointed at a port that does not speak TLS should end up in the error state, the same way UDP or TCP does when no server answers.

Right now the test helper Extension builds an AccountConfig with only Username, Password and Server, always aimed at Pbx.Port, so every account is implicitly UDP and there is no transport or certificate setting to exercise. For TLS to work, the account config needs a transport choice and a way to skip certificate validation, because the kamailio under test probably presents a self-signed cert. The engine itself has to register over the TLS connection and keep it open, since inbound INVITEs from the proxy come back down that same connection rather than to a listening port; that part still needs a look in the engine and transport layer, which change alongside this. I'll extend Extension with an optional transport and port, defaulting to "UDP" and Pbx.Port, so existing tests keep their current behaviour, and always set TlsIgnoreCertErrors to true.

The test should pin down three things: a TLS account on Pbx.Port + 1 (which I'm assuming is the TLS listener) registers Online; a UDP account can dial it, it gets an Incoming call, answers, the caller reaches Connected, and after hangup the caller records an Outgoing call; and a TLS account pointed at the non-TLS Pbx.Port fails the handshake and lands in RegState.Error within the 40 given to Until, which I take as the Timer B window, matching the no-server behaviour of UDP/TCP.